The CSV consumer views in the WinCCIDB CSV editor are hard to read. A variable that holds a FolderBrowserDialog is named as if it were a file dialog. A constructor parameter is misspelled with its last letter missing. A region header reads "Proeprties". Property containers and linked objects have cryptic abbreviated names. These names mislead anyone maintaining the code about what each value is. We want names that say what they hold and typos fixed across these views, with no change to behaviour or public contracts.

In FolderPath_Down the code creates a FolderBrowserDialog but calls it fileDialog, then reads SelectedPath from it. The name suggests an OpenFileDialog, which has a different API, so a reader may expect file-selection behaviour that isn't there. Calling it folderDialog matches the type and what the user is picking. In the ArchivePathTextBoxAdapter constructor, the parameter archiveFileatMaximumEntryPropAdapte is missing its final "r". The field it is assigned to, m_ArchiveFileatMaximumEntryPropAdapter, is spelled correctly, so the mismatch is pure noise. The "Proeprties" region label is another typo. In ArchieveFileatMaximumEntryOptionChanged, the code builds a PropertyAdapterUpdateEventArgs into a local only to pass it on the next line, so I can construct it inline in the m_PropertyChanged call with the same arguments (true, false).

Renaming a constructor parameter in C# is only source-breaking for callers that use named arguments. I'd like to rename it anyway, but I should search for "archiveFileatMaximumEntryPropAdapte:" before assuming nothing binds to it by name. I'm deliberately leaving the misspelled "Archieve" and "Fileat" spellings alone. ArchieveFileatMaximumEntryOptionChanged is public and probably wired up as an event handler elsewhere. The property key strings such as "...ICSVConsumerConnectionData.ArchieveFileatMaximumEntry" are lookup keys into the property container and must match the model exactly. Changing them would break the lookups at runtime without any compile error. The same caution applies to field names like m_ArchFileMaxEntryChkbAdp, which I'll leave as they are for now.

Two sibling views in the same namespace use the same pattern. They call CommonHelper.SingletonInstance.RetrievePropertyContainer into a local named prtyCont, which I'll rename to propertyContainer. One of them also resolves the parent CSV object and its linked provider as csv and linkobj. Those read better as csvObject and providerObject, since the linked object is then checked against DyDatabaseProviderData, OPCDAProviderData and WinCCUAProviderData. All of these are locals, so the renames can't leak outside their methods. I'll keep the existing null checks and the flags passed to GetLinkedObject exactly as they are.

There is no behaviour to test. The meaningful checks are that everything still compiles and that the existing tests pass. A brief manual pass is still worth doing: choose a folder through the CSV path dropdown, toggle the archive-at-maximum-entry option, and confirm that the archive path field still enables and disables as before.